The money receipts report in rptMoneyReceiptsPRITANIX no longer builds against the current libLockdown library. It still uses the old global settings path and an old FinancialEntityList lookup member name. It needs to compile again and keep working: the page-header visibility and the per-transaction entity lookup should behave as before.

The report still refers to libLockdown.GlobalSettings when it decides whether the page header shows after the first page. It also calls _Entities.DBFind with FinancialEntityList.DBFindEnum.ByID to load each transaction's primary entity. Neither reference fits the library any more. Global settings now sit under libLockdown.Globals.GlobalSettings. The other reports moving off their own old members (ByFundID, enumSecEntityID, dbFindByEntityID) all settle on DBFindEnum.EntityID, so that is probably the single member for looking up an entity by ID. I'll use these exact names and not add local aliases or wrappers, so this report reads the same as its siblings.

Nothing else in the logic changes. The first page always shows the header. Later pages follow UserOptions.ShowReportHeaderFooter. FetchData still takes only _Entities.Item(0). A good test builds the report and checks two things: that header visibility on page two follows the user option, and that each receipt shows the entity whose ID equals the transaction's PrimaryEntityID. Other files that use the old names still need a look.